The audit-policy types are moving out of the SCMLib namespace into a top-level LocalPolicyEditor namespace, most likely as their own assembly or project. Code in SCMLib.Impl that works out which audit categories and subcategories must be enabled still reaches them as SCMLib.LocalPolicyEditor. Once they move, this code stops compiling. The audit-requirement logic needs to point at the types in their new home while behaving exactly as it does now. The same event categories and subcategories must still be required, each with the Success option, and the AuditPol version check must still run on Vista and later.

This part of SCMLib.Impl does two jobs. When osVersion.Major is 6 or higher, it asks AuditPolicyList.GetAuditPolVersion for an AuditPolVersion for realMachineName and catches ArgumentOutOfRangeException. It also builds a result map of AuditState entries. Each entry's Category comes from GetCategoryByCategoryName or GetSubcategoryBySubcategoryName, using resource strings such as LogonEvents, PrivilegeUse, AuditRegistryName, AuditSACName, LogonLogoffName, SpecialLogonName, AccountManagementName, PolicyChangeName and DetailFilesystemName. Each entry's State is AuditEventOption.Success. Every one of these references names the types as SCMLib.LocalPolicyEditor, sometimes with a global:: prefix and sometimes without.

The policy-editor code now lives in a root LocalPolicyEditor namespace, so SCMLib.LocalPolicyEditor no longer resolves. Nothing in the logic is wrong. Only the qualified names are stale.

The obvious move is to add a using directive and drop the qualifiers. I choose against it here for two reasons. First, the file is inside namespace SCMLib.Impl, where a bare LocalPolicyEditor could bind to something nested under SCMLib before it reaches the root namespace. If any SCMLib.LocalPolicyEditor namespace is left behind, even an empty one in generated code, an unqualified or partly qualified name could resolve to the wrong place or become ambiguous. Second, the existing code already fully qualifies these names and uses global:: for Resources, so keeping that style keeps the edit mechanical. Writing global::LocalPolicyEditor everywhere removes any doubt about lookup order. I also use global:: for the references that never had it before, which makes all of them consistent.

Each resource-name argument, each choice between the category and subcategory lookup, and each Success option stays exactly as it is. The IsRegistryNeed and Audit[ReportFlags.ScheduledTasks] condition guarding the logon-events entry stays untouched too. The ArgumentOutOfRangeException handler around GetAuditPolVersion stays in place. I am relying on the moved types keeping their names and signatures: AuditPolVersion, AuditPolicyList with its three static methods, and AuditEventOption.Success. That needs a check in the new location. If AuditPolicyList now throws a different exception for an unknown machine or version, the catch would stop matching, so the method's contract deserves a look.

Other files probably need the same treatment. The SCMLib project needs a reference to wherever LocalPolicyEditor now lives. Any other place in the solution that spells SCMLib.LocalPolicyEditor, including the AuditState type whose Category and State properties receive these values, must be updated. If AuditState declares those properties with the old namespace, the assignments here will not type-check until it is changed. The old folder or namespace should be fully removed, so the two copies cannot coexist and silently diverge.

A test should pin the contents of the result map for a given task configuration: the exact category and subcategory objects and the Success state, compared against lookups made directly through the relocated AuditPolicyList. That shows the names still resolve to the same entries. A second check should cover the version path on a major version of 6 or higher. It should confirm that GetAuditPolVersion is called and that ArgumentOutOfRangeException is still handled by this method's existing fallback, whatever that fallback is, so the exception does not escape. Beyond that, a clean build of the solution is the main proof, since this is a namespace relocation rather than a behaviour change.